Several test classes each carry their own copy of the menu path for the "編集 › 追加" (Edit › Add) command. FileTests and MainTests each hold a private static array, and the print test writes the array inline. If the menu text or its position changes, every copy has to be found and fixed by hand. The tests should describe this command in one place so they stay consistent.

Right now FileTests and MainTests each declare a private static readonly string array holding "編集" and "追加". The print-related test builds the same array inline inside its loop. All of them pass the array to Screen.Click to open the add dialog, then type a question and an answer. The duplication has no purpose. It only means a renamed menu item would break the tests in scattered ways. Screen is already the shared helper every test goes through for clicking, typing, reading rows and making a new Main, so that is the natural home for the path. I'll make it a public static readonly field on Screen and have every caller use Screen.Add.

I'm leaving Up and Delete in MainTests alone. Only that class uses them, so moving them now would just be churn. The field stays an array, the same shape Click already takes, so no call signature changes. Behaviour must not change. The existing assertions, such as the rows read back after saving and reopening, or "犬/dog" surviving bad XML, already pin that down. No new test is needed. I should still search the project for any other literal copy of this path.